Buying a boost from the food menu currently goes down the feeding path whenever hunger is below 0.9 and sleep is above 0.3, so the boost is treated as a meal. Boosts should always take the boost path, whatever the hunger and sleep bars say.

In FoodManager, once coins cover priceDisplay, the only gate is BarHunger below 0.9 and BarSleep above 0.3. If that passes, foodAnim.Feed() runs and the perfect-window feeding logic follows. The else branch shows "full" for food and is the place where boosts run. The existing comment says boosts run regardless of the bars, but nothing in the condition separates food from boosts. A boost bought while the bars are in range is therefore fed like a meal. Food values 0 to 10 are food and higher values are boosts, so I add PlayerPrefs.GetInt("Food") <= 10 to that same condition. I update the comment to match. This keeps the fix inside the existing branch and does not restructure it.

In the JobTests case with Food set to 15, I split the tap sequence. After tapping FoodManager.Food, the test checks that the screen shows "Control - Gas: slider 1" and that BarHunger reads 0.1, which pins that no feeding happened. Then it taps FoodRelease and checks the "Back to a baby car" description, the Baby panel and 20000 coins.